The backing field behind the SelectedDongleDevice property in the pairing controls view model is named selectedPairingDevice. The name does not match the property or the DongleDevice type, which confuses anyone reading the class. Rename the field to match, with no change in behaviour.

Right now the SelectedDongleDevice property reads from and writes to a private field called selectedPairingDevice. The setter stores the value and then raises OnPropertyChanged with nameof(SelectedDongleDevice). The mismatch probably comes from an earlier naming of the concept. Next to pairedDevices and the DongleDevice type, "pairing device" reads as if it might be a separate thing, such as a device in the middle of pairing, when it is only the selected dongle. Giving the field the same name as the property, selectedDongleDevice, makes the link obvious.

This is purely a rename of a private field. The public property name stays SelectedDongleDevice, so any XAML bindings and callers that use the property are unaffected, and the notification name stays the same. I still need to search the class for any other reads or writes of selectedPairingDevice, for example in OnLoad or the unpair logic, and rename those as well so the code compiles. No new test is needed. Existing tests that set the property and check the PropertyChanged notification and the value read back should keep passing.